On the review screen, a second swipe upload reuses the transaction result form. Clicking Save then asks for the report file twice instead of once, and the other buttons probably repeat their action too. Separately, if the chosen report file cannot be written, the error is not reported and the result form does not stay open to let the user try again. A failure there can probably take down the application. Each click should do its job exactly once, however many uploads are done. A failed save should show a message naming the file and keep the result form open.

The Beanstream upload fills the kept result form and attaches btnTransReport_Click, btnTransCancel_Click and btnPrint_Click to its Report, Cancel and Print buttons. Because the form outlives a single upload, a second upload on the same frmReview attaches them again. One click on Save then opens the save dialog twice. The save itself runs on a separate STA thread that is joined. If File.CreateText throws there, the exception stays on that thread. The handler's catch never sees it, so nothing is reported, and such an exception probably brings down the process.

For the handlers, the smallest fix is to detach each one right before attaching it. Detaching a handler that was never added is harmless, so the first upload is unaffected. Rebuilding the result form for every upload would also work, but the code deliberately keeps it. For the save failure, I capture the exception inside the thread and rethrow it after Join. The existing catch below then shows its message and skips frmTranscation.Close(), so the form stays open. Showing a message box from the dialog thread instead would bypass that existing reporting path.

The main edge case is a cancelled dialog: no exception, no file, and blSaveTrans stays false. Cancel must still give the "Are you sure you don't want to save a copy of the transaction report?" prompt. The rethrow loses the original stack trace, which is acceptable for a user-facing message. I still need to check that the catch's message includes the file name.

I'll add a saveDialogs counter in the test class, incremented whenever the file dialog is answered. One test runs two uploads on one frmReview with BEANSTREAM and expects two reports and exactly two save dialogs. Another answers the file dialog with "/proc/report.txt", a new file that cannot be created. It then presses Report followed by Cancel on the result form. It expects two messages: the first mentions the path, and the second is the unsaved-report confirmation. That second message proves the form stayed open after the failure.